In the in-game test harness, tapping the target player frame's face does nothing. The button that opens the target player menu was never connected, so the Job 106 social test has to call the menu-opening method directly instead of pressing the button. The face button should open the menu when tapped, the way a player would open it, and the test should drive that tap.

The Job 106 test taps Pal and checks that the target frame shows his name. It then calls GameUI.OpenTargetPlayerMenu() directly. A comment explains why: the frame's button that opens the menu is named nowhere in the code, so the test opens the menu as that button would. The menu's own buttons, such as ButtonCharInfo, ButtonWhisper and ButtonInvite, are already wired in the scene setup's call table. The button that opens the menu is not, so a real click on it reaches nothing.

The button is TargetPlayer/ImageFaceBg. I'll add it to the wiring table under PanelGame with OpenTargetPlayerMenu and no argument. Then the test can click ImageFaceBg's Button the same way it clicks ButtonTrade, and the workaround comment goes away. This is better than keeping the direct call, because the test then proves the tap path works end to end: frame, face, menu, trade. I'll also update the test's header comment to say a tap on the face opens the menu. The rest of the test stays as it is: the trade button, the request popup, its cancel, and the deal window.